Several messaging failure paths over SSH are not pinned down or do not behave. Disconnecting a service that was connected over SSH should raise `Disconnected` with the reason `Closed`. An upload whose source stream fails to read partway should still land on the Mac whole, rather than failing or leaving a truncated file. A transfer waiting for a free SCP client must not hang when every busy transfer fails. Removing an authorized key must work even when it is the only line in `authorized_keys`. These paths decide whether builds recover from flaky connections or get stuck.

The SSH integration test for connecting records only `Connecting` and `Connected` and asserts exactly those two events. Nothing checks what `DisconnectAsync` reports. I want the sequence to end with a `Disconnected` entry whose reason prints as `Closed`. That settles, on a real host, that a deliberate disconnect is announced and tells listeners it was a normal close. The `AgentMonitor` subscribers have to cope with that event. Their handlers now unsubscribe on dispose, and I still need to look at whether `MessagingService` raises the event once and with that reason.

For uploads, a source read can fail mid-file. Retrying is only correct if the retry sends the content from the start. Otherwise the remote file silently ends up short, or the upload reports success with bad data. I need a stream that throws an `IOException` once its position passes half the length, for a set number of reads. With one failure, the SCP transfer's own retry has to recover. With two, that retry fails too, and the upload's next attempt has to recover. Both cases must finish within a bounded wait and produce a file whose SHA-256 matches the source bytes. The bounded wait matters because a hang is as much a failure as a wrong result. Passing `useCache: false` keeps the cache path from short-circuiting the transfer. The production side probably needs each attempt to rewind the stream, and that still needs a look.

The SCP client pool is the subtler case. Per the test's comment, five concurrent transfers take every client allowed, so a sixth waits. If a busy transfer fails and its client is disposed rather than returned to the queue, the waiter must still be released. I suspect today a waiter only wakes when a client comes back, so a run of failures leaves it stuck forever. The fix belongs in the pool: a disposed client must free its slot just as a returned one does. Reworking the retry so it reuses the failed client is not the answer, because a client that just failed a write should not be trusted again.

To test the pool deterministically, I use the same stream type in a second role. Each `Write` increments a counter, blocks on a semaphore, then throws. I start five downloads and wait until five writes are blocked. Then I start a sixth download into a plain memory stream and let it sit. I release the blocked writes one at a time. Each failure retries on a fresh client, one connection at a time, and blocks again, so the counter climbs to ten in step. Releasing five more lets the retries fail for good. The sixth download must then finish with the file's contents, `waited\n`, within a timeout. Running the downloads as long-running tasks keeps the blocking writes from starving the thread pool.

For authorized keys, the existing test removes a key from a file that also holds others. I also want the case where the key is the only line. I move the real `authorized_keys` aside, add the key, remove it, and check it is gone. The original file is restored in a `finally` block so the host stays usable for other tests. My guess is that filtering out the last line produces empty output that the removal treats as an error. The removal command needs checking against that.

Some related changes ride along. Command objects get disposed after use. The SSH connection now sets up port forwarding when it is asked for after an earlier connection without it. `Mosquitto` can listen on an address other than 127.0.0.1, for a test that reaches a broker without SSH.